The wireframe toggle is bound to Tab on the keyboard. The toggle should move to the W key and keep its edge-triggered behaviour and the gamepad left shoulder binding. That frees Tab for other input and makes the debug view easier to remember.

Right now the update logic flips `wireFrame` when Tab goes from up to down. It compares `keyboardState` against `oldKeyboardState`, so holding the key does not retrigger every frame. The left shoulder button on the gamepad does the same thing through `oldGamePadState`. The check is written twice, once in the branch that turns wireframe off and once in the branch that turns it on. Both copies have to change, or pressing W would switch the mode only one way. I'll swap `Keys.Tab` for `Keys.W` in both places and leave the gamepad condition and the edge-detection pattern exactly as they are.

Before settling on W I need to check whether anything else in the project already reads W, such as camera or movement controls. If something does, one press would both move and toggle. I also need to know whether the Tab key is meant for a new purpose elsewhere. A test should confirm three things: a single W press flips the mode once, holding W does not keep flipping it, and Tab no longer has any effect on the mode.